Several UI behaviours carry their own private copy of the same small helper. It writes a string into a UILabel and skips the write when the label reference is missing. UICard, UICardJueXingUpgrade, the cup-country panels and the resource-production panels each define it identically. The duplication means every fix or tweak to how labels get filled must be repeated by hand, and the copies can drift apart. I want one shared place for this null-guarded label assignment that all these screens use. Every label should still be filled with exactly the text it gets today, and unassigned labels should still be left alone.

In UICard, the refresh code fills the prefix name, name and level labels. It also fills the four ability labels (Wuli, Zhili, Bingli, Zhanli), the skill label and the weapon label. All of these go through a private static SetText(UILabel, string) at the bottom of the class, which assigns text only when the label isn't null. UICupCountryMyInfo, UICupCountryEnd, UICupCountryBattleFinish, UICardJueXingUpgrade, UIResProduceUnitItem and UIResProduceManager each carry their own byte-for-byte copy of that method. The behaviour is fine. The problem is only that it is spread out, because every new panel seems to grow another copy.

The codebase already has a UT_ naming convention for utilities. So I'll host the helper as a static method on a shared UT_UIHelper class and have each panel call UT_UIHelper.SetText directly. I'll then delete the private copies. Another option is a common MonoBehaviour base class, but these panels already derive from MonoBehaviour independently. Forcing an inheritance chain just to share one static method would be heavier and would tie unrelated screens together. An extension method on UILabel would read nicely, but a null receiver would make the null check less obvious at call sites. A plain static call keeps the semantics identical to today.

The shared method must keep the exact contract: a null label is silently ignored, and any string, including string.Empty, is written as-is. In UICard the skill and weapon labels receive string.Empty when kSkill or kFakeWeapon is null, and that must still clear the label rather than skip it. The argument expressions, such as the GetAbility results and the level ToString calls, are evaluated before the call either way, so moving the method changes no ordering. I still need to check whether UT_UIHelper already exists with a SetText of a different signature, to avoid an ambiguous or conflicting overload. Other files probably have the same private helper too, and I should sweep for them.

A test should check two cases. Calling the shared SetText with a null label does nothing and doesn't throw. Calling it with a real label sets its text, including to an empty string. A refresh of UICard with some labels unassigned should still populate the assigned ones.